The cancel-then-retry test in DownloadManagerTests only checks, after the retry finishes, that the log mentions "İptal edildi.". It never proves the cancel stopped yt-dlp mid-download. The test should pin down that a cancelled run really ends early and leaves a partial file that a retry can resume.

Right now the test cancels the item, confirms the state is Cancelled and ActiveCount is 0, then retries. Only after the retry completes does it look for "İptal edildi." in item.LogPath. That passes even if the process kept running until the file was complete, because the marker only needs to appear at some point. So the test doesn't show that a cancel kills the download before yt-dlp finishes.

I'll move the log check to between Cancel and Retry. The log is probably written asynchronously after the kill, so I'll first wait with WaitUntil until "İptal edildi." appears. Then I'll assert that the log does not yet contain "Download completed", and that at least one "*.part" file exists in _folder. Those two checks show the run was cut short and left partial data behind. The later checks on Done state and the existing FilePath stay as they are. Leaving the "İptal edildi." check after the retry would be redundant, so I'll remove it.